When the scene director holds only one direct scene, picking a scene at random can produce an index outside the list, so indexing `_directs` fails. With a single scene, that scene should simply be used so the random path still plays something.

In the random branch I pick `_i32DirectIndex` with `UnityEngine.Random.Range(1, this._directs.Count - 1)`, then turn a 3 into a 2. The integer overload excludes its upper bound, so normally scene 0 and the last scene are never chosen. When `_directs.Count` is 1, the call becomes `Range(1, 0)`. The lower bound is already past the only valid index, so the result is probably 1 or nearby. Either way it is not 0, and `_directs[_i32DirectIndex]` then indexes past the end.

I don't want to rework the range expression, because the exclusion of index 0 and the last scene, plus the 3-to-2 remap, are intended. So after the remap I add a check: if the index is at or beyond `_directs.Count`, reset it to 0. With more than one scene the check never fires and behaviour is unchanged. With a single scene it falls back to the only valid entry.

I also update the comment to record the single-scene exception. The fallback still assumes at least one scene, so an empty `_directs` needs a separate look. A test should pin down that a one-element list always yields index 0. It should also confirm that larger lists still draw from `1` up to `Count - 2`, and never produce 3.